Importing employees from the Sheet1 spreadsheet can lose existing records. When a sheet row has an empty date cell, such as birth date, internship, contract, probation or title date, the import fails on that row, and the employee's old record has already been deleted by then. Blank dates are normal in these sheets, so the import should accept them and store them as empty values. If any row's replacement still fails, that employee's existing record must stay as it was. Rows imported before a failure may stay written, as they do today.

For each Sheet1 row, the importer runs two separate statements through `Execute` on the shared connection. The first deletes from Epeotable where Gonghao matches the row's 工号. The second inserts the new row, and its parameters are built inline. The date columns go through `Convert.ToDateTime(...).ToString("yyyy'-'MM'-'dd")`. An empty cell comes back as DBNull or an empty string, so that conversion throws. The throw happens while the insert's arguments are being built, which is after the delete has already run. The old employee record is gone and nothing replaces it.

That gives me two problems to fix. Blank date cells should not break the import at all. And the delete and the insert should succeed or fail together, so a bad row can never leave an employee missing.

For the dates, I'll route every date cell through a small helper. If the cell is null, DBNull, or blank after trimming, the helper returns `DBNull.Value`. Otherwise it returns the same formatted string as today, so the stored value doesn't change for valid dates. A cell holding a non-date string will still throw. But once the delete moves into the same batch, that throw happens before anything is sent, so the old record survives. I still need to check that the Ebirth, Gsxks, Gsxjs, Ghtks, Ghtjs, Gsyks, Gsyjs and Gzcrq columns accept NULL. If any of them don't, a blank cell will fail on insert, and the transaction must then roll back cleanly.

For atomicity, the obvious route would be a `SqlTransaction` on the shared connection. But `Execute` takes only SQL text and parameters, and I'd rather not change its signature or every caller. Instead I'll prepend "set xact_abort on; begin tran;" and the delete to the insert text, end it with "commit tran;", and send it all as one `Execute` call. Both statements use `@Gonghao`, so the single parameter I already pass covers them. Without `xact_abort`, some runtime errors, such as a constraint violation or a truncation, would let the batch carry on and commit the delete. With it, any error rolls the whole transaction back and leaves no open transaction behind on the shared connection.

Some behaviour deliberately stays the same, and the comments already describe it. Each row is still its own unit, so rows before a failing row remain written. A 工号 repeated further down the sheet still replaces the earlier row, because each batch deletes first. I'm not wrapping the whole sheet in one transaction, because the surrounding comments say earlier rows should persist. The comment about deleting before inserting still holds, and it can stay where it is.

Tests should check these cases:
- A sheet with blank date cells imports, and those columns end up NULL.
- A valid date still comes out as yyyy-MM-dd.
- A whitespace-only date cell counts as blank.
- When the insert fails on the server for an existing 工号, for example by forcing an oversized value, the original record is still there afterwards.
- An unparseable date for an existing 工号 leaves the original record untouched.
- A repeated 工号 within one sheet leaves exactly one row holding the later data.
- When a middle row fails, the rows before it are written.